In the form code that keeps the recent-files menu, the local variable for a file-open record has a cramped, hard-to-read name (afOpenRce) in both the method that updates the recent list and the method that rebuilds the File › Open dropdown. Readers have to decode it every time they touch this logic. Give it a plain, readable name in both places. Nothing about how the recent list behaves should change: the same lookup, move-to-front, five-entry cap and menu entries.

Right now the update method declares a local AceFileOpenRecord named afOpenRce. When lastestFile is not null, it searches configApp.FileOpenRecords for an entry whose FilePath equals lastestFile. If it finds one, it removes it so it can be put back at the front. If not, it creates a new record with that path. Then, if the list is full, it drops the entry at index 4, inserts the record at index 0 and calls ReadFileOpenRecord. That second method loops over FileOpenRecords, and for each entry it adds a dropdown item to menuFileOpen whose text is the FilePath and whose handler is FileOpenRecord_Click. The problem is only the name. afOpenRce is an unclear abbreviation, and it appears in both methods.

I'll rename the local to record in both methods. Each method has just this one record variable, so a plain noun is clear enough. I considered a longer name such as openRecord or recentRecord, but record reads fine next to the type name. The delegate parameter ofr stays as it is because its scope is one line. The variable is method-local in both places, so nothing outside these two methods refers to it. I need to catch every use: the Find assignment, the null check, the Remove, the new-record branch with its FilePath assignment, the Insert, and in the loop both the index assignment and the DropDownItems.Add call. Missing one would fail to compile rather than misbehave.

Behaviour must stay the same. If I add a test, it should check three things: opening an already-listed path moves it to index 0 without duplicating it; a new path on a full list removes the entry that was at index 4 and inserts the new one at the front; and the menu items match FileOpenRecords in order.